The session grain's fields have short names that say nothing about what they hold: the logger, the persisted grain state, the service provider, the executor grain factory and the message service. The answer, cancel, hero and messaging paths all use them, and anyone reading them has to go back to the constructor to learn what each one is. I want these fields to have descriptive names everywhere the grain uses them, in every partial file. Behaviour must stay exactly the same, including log templates, database calls and executor dispatch, so the grain is easier to read and review.

The grain's question-answering code works today, but it is hard to read. Warnings go through `axq.LogWarning`. The session id and executor type come from `axy.State`. Database work runs through `axr.RunInUoWAsync<SessionGrainDbService, …>`. Executor grains are reached through `axs.GetExecutorGrain` or `axs.CancelExecutorAsync`, and client pushes go through `axt.SendToSessionAsync` and `axt.SendSessionUpdatedAsync`. None of these names says what it is, so `message.SessionId != axy.State.SessionId` means nothing until you look up the field. That makes the archive check and the question-ownership check harder to review than they should be.

My plan is a rename with no other change. `axq` becomes `_logger`, `axy` becomes `_state`, `axr` becomes `_serviceProvider`, `axs` becomes `_executorGrainFactory`, and `axt` becomes `_messageService`. The underscore-prefixed form follows the usual C# convention for private fields. It also keeps the names clear of locals and parameters such as `sessionId`, `stored` and `message`, which are all over these methods. I could instead add well-named properties that forward to the old fields. I'm not doing that, because the grain would then have two names for every dependency and the opaque ones would keep showing up in new code.

SessionGrain is a partial class, so the fields are declared in one file and used in several. The declaration, the constructor assignments and every use in every partial have to change together, or the build breaks. Besides this question/answer partial, that covers the cancellation partial, the messaging/broadcast partial and the chat-hero resolution partial. There are probably others, so I'll search the whole class for each old identifier rather than trust a file list.

A few spots need care. Some uses are qualified as `this.axy.State`, and I'll keep the `this.` qualifier so nothing else moves. The cancellation path calls `ServiceProviderExtensions.RunInUoWAsync(axr, …)` through its fully qualified static form instead of as an extension method, so that argument has to be renamed explicitly. `ResolveHeroProviderAsync` is an extension method on the service provider, and the rename leaves it as is. The log message templates and their placeholders, such as `{SessionId}`, `{QuestionId}` and `{RunId}`, stay as they are, so structured logs and any alerts keyed on them keep working. The odd `CessionId` member read from state stays as it is. Whether it is correct is a separate question, outside a pure rename.

I still need to check whether the persistent state is injected by constructor parameter name or by an attribute with an explicit name. If Orleans picks the storage name from the parameter, renaming it could change where state is read from. My guess is that the attribute carries the name, but I'll confirm. I'll also search the tests for reflection or test hooks that reach into these fields by name. `IResettableGrain` is one likely place.

Since behaviour should not change, the main check is that the solution compiles and the existing grain tests pass without edits. The question tests should still show that an answer for a message from another session, or with a mismatched question id, comes back as "not-found". They should show that a failed combined send leaves the fallback items unanswered and reports them as failed, and that an executor exception during delivery falls back to the resumed-run path. If there is a test that restores the grain after reactivation, it confirms that the renamed state field still loads the same persisted session.